The localization helper in the BrasaLor namespace uses naming that doesn't match normal C# conventions. Examples are a private field called `rm`, a static field called `SDefault_Culture`, a local called `CultureName`, and a parameter called `as_sign`. This makes the class harder to read and maintain. Rename these to clear, conventional camelCase names. Behavior must stay exactly the same. The public `GetPrompt` method keeps its name and signature shape, so callers are unaffected.

The class keeps a static `ResourceManager` over "BrasaLor.MulPrompt" in a field named `rm`, and a default culture string "en_US" in `SDefault_Culture`. The culture getter reads the current thread's `IetfLanguageTag` and swaps hyphens for underscores. It then tries `Enum.Parse` into `SupportMul` and falls back to the default in a catch. `GetPrompt(string as_sign)` looks up the key against the current thread culture. All of that is correct; the problem is only the names. Abbreviations, Hungarian-style prefixes and a PascalCase local make the code read oddly.

I'll rename the fields to `resourceManager` and `defaultCulture`, the local to `cultureName`, the parsed variable to `culture`, and the parameter to `key`. I'll also update the explanatory comment that mentions the old default-culture name so it doesn't go stale. I'm leaving `SupportMul` and the method names alone. They are outward-facing or referenced elsewhere, and renaming them would spread the change beyond this file. The string literals "BrasaLor.MulPrompt" and "en_US" must stay identical, because the resource lookup and the fallback depend on them.

Renaming the `GetPrompt` parameter is source-compatible for positional calls. A caller using a named argument like `as_sign:` would break, though, so I should search the project for that. All renamed fields are private, so nothing outside should reference them. A test should confirm two things. An unsupported culture still yields "en_US". `GetPrompt` returns the same string for a known key as before.